Engine code cannot name several values it needs. A current-reading topology without sensing has no name, an op-amp selection with no op-amp has none, and the drive management "On over voltage" choices have no typed tags. These are needed so the UI and engine checks compile and read clearly.

The current-reading topology enum only knows ONE_SHUNT (0), THREE_SHUNT (1) and ICS (2). Yet the power-stage UI already disables the gain Calculate button when the topology is SENSORLESS, so that value has to exist in the shared enum. I plan to give it 3, after the existing members, and I still need to confirm that the topology list really uses tag 3 for sensorless. The op-amp enum uses flag-like values 1, 2 and 4, so "no op-amp" (0) has no name today. Adding NONE = 0 makes the default value readable.

The "On over voltage" list in drive management needs tags 1 and 2, for the brake resistor and the low sides. I am putting them in the same shared enums file rather than as local integers, because other code is already moving to shared enums such as eTIM. Tests should check that tag 3 casts to the sensorless topology, that it disables Calculate, and that the over-voltage tags match the list's entries.